The switch statements in OpenApp and OpenMoreGames on AppStoreController put their case labels at the same indentation as the switch keyword, with the bodies one level deeper. This differs from the indentation the project wants, where case labels sit one level inside the switch braces. That makes this class look out of place and adds noise whenever someone touches it. The two methods should be reformatted to the expected style. Every store URL and all runtime behaviour must stay exactly as they are, because this is a pure formatting cleanup.

Right now both OpenApp and OpenMoreGames switch on `store`. Each has four cases: AppleStore, GooglePlay, AmazonStore and SamsungStore. Each case calls Application.OpenURL with a store-specific prefix joined to APPLE_APP_ID, APPLE_PUBLISHER_ID, PACKAGE_NAME or PUBLISHER_NAME, and then breaks. The case labels line up with `switch`, and the statements sit one tab deeper. Nothing is wrong functionally. The issue is only the indentation convention. Only this file is being touched, so this is a cleanup of this one class rather than evidence of a wider style pass.

I'll indent each case label one tab further, and its OpenURL call and break one tab further again. The switch line and its braces stay where they are. I'm choosing this over rewriting the switches into something else, such as a lookup of URL prefixes per store. That would be tempting given how repetitive the two methods are, but it changes structure and risks behaviour in what should be a whitespace-only cleanup. I'll leave any such refactor for a separate change.

The main risk is slipping while retyping the lines. I could drop a character from a URL string, swap PACKAGE_NAME and PUBLISHER_NAME, or lose the `&` in the Amazon "showAll=1&p=" query. I'll check that every string literal and every concatenated identifier is byte-identical before and after, and that every case still ends in break. The case order stays the same, and there is still no default branch, so an unlisted store value still does nothing. I'm keeping that unchanged on purpose here rather than treating it as intended design.

A test can pin down that each method passes the same URL to OpenURL for each AppStore value as before. That's awkward with the static Application.OpenURL call, so in practice comparing the file with whitespace ignored, and checking that it compiles, is the most direct confirmation.